The wizard dialogs in AlnoTia.Dlg, starting with dlgWiz_MAIL_FasceOrarie, describe themselves in Italian XML doc comments. Maintainers who don't read Italian get little from them. They should carry English header notes that say what panel each dialog hosts, where it is opened from, and how it closes.

dlgWiz_MAIL_FasceOrarie currently has an Italian summary on the class. It says the dialog is the detail window for a mail recipient's excluded time bands, opened from pnlSetup, and that it hosts pnlWiz_MAIL_FasceOrarie. The class derives from dlgWiz_Pannello and keeps the panel in a readonly pnlConfig field. Its behaviour is fine; only the documentation is the problem. I'm replacing the summary with an English block comment at the top of the file. It keeps the same facts and adds that the dialog closes with the panel's result when the panel asks to close, which is the contract of dlgWiz_Pannello.

I could translate the text and keep it as a /// summary. I'm choosing a file header instead, so the base dialog and dlgWiz_HACCPMAIL_Device, which I'm updating the same way, share one consistent style. That style choice gives up the IntelliSense tooltip the summary provided. No code changes, so the only check needed is that the file still builds.